`CreateConnectionAsync` on the QuickBooks sync repository is supposed to let only one caller at a time run its connection setup. Concurrent callers still run that section in parallel, so shared state like the stored connection string can race. The setup section should be truly serialized across calls.

Today `CreateConnectionAsync` builds a fresh `SemaphoreSlim(1)` inside the method, waits on it, and releases it in the `finally`. Each call waits on its own semaphore, so the wait always succeeds at once and nothing is serialized. Meanwhile the body works with per-instance state such as `_connectionString`, so overlapping callers can step on each other. The fix is to make the semaphore a readonly instance field, `_mutex`, created once. Every call on the same repository then contends on the same lock, and the existing try/finally keeps releasing it. A plain `lock` isn't usable because the guarded section sits in an async method. A static semaphore would serialize across all repository instances, which goes further than the per-instance state needs.

The returned connection is still opened and handed to the caller, who disposes it, and the lock is released before that return. Whether the repository's lifetime gives one shared instance is probably worth checking in the DI registration. If each request gets its own instance, the lock will not serialize across requests. A test should start several concurrent `CreateConnectionAsync` calls against a connection provider that records overlap. It should assert that no two calls are inside the guarded section at once, and that a failing provider still releases the lock so later calls go through.